On the randomization configuration page, stratification factors are offered only for screened projects using the minimization algorithm. They should instead be available for screened projects using permuted blocks, which is where stratification is meant to apply.

Today CanHaveStratificationFactors returns true when the current project's AreSubjectsScreened is set and Entity.RandomizationMethod equals RandomizationMethod.MinimizationAlgorithm. The doc comment repeats that rule. So a screened project configured for permuted blocks never gets to define stratification factors, while minimization does. That is the wrong way around for what we want. The fix is to compare against RandomizationMethod.PermutedBlock and update the summary comment so it still matches. I'm keeping the screened-project requirement as it is, since only the method check is wrong.

Anything on the page or its markup that keys off this property will follow automatically. Other code that assumes minimization owns stratification factors probably needs a look, along with any existing minimization configurations that already hold factors. A test should pin down four cases: screened plus PermutedBlock returns true, screened plus MinimizationAlgorithm returns false, and an unscreened project returns false for either method.